When the test helper that opens the app's main window fails partway through its setup, nothing is put back. Examples are a registry step failing, the service registration failing, or the window not opening or not becoming ready. The constructor throws, so the caller never gets an object to dispose. The changed settings, the registry values, the registered service and the shared board are left behind, and later tests run against that dirty state. A failed setup should clean up after itself just as a normal teardown does, and still report the original error.

The `AppWindow` constructor makes a series of changes to the environment. It sets `Context.Settings` flags and, on a first run, deletes the stored server and credential values from the registry. It writes the `EBPunchTrialStart` value, calls `Service.Register("demand")` and points `DataDirectory` at the service folder. It then starts an STA thread that creates `MainForm` and runs it. After that it polls until the handle exists. Unless this is a first run or `trialStartedDaysAgo` is 30 or more, it also polls until the status combo and the current log are populated. All of the undoing lives in `Dispose`, and `Dispose` only runs if a caller holds the constructed object. When any step throws, or the "main window did not open" exception fires, the constructor exits with an exception. No instance reaches a `using`, so every one of those changes leaks into the next test.

I want the constructor to undo itself when it fails. My plan is to wrap the whole body in a try, call `Dispose()` from the catch and then rethrow with a bare `throw`. That keeps the original exception and stack, including the `InvalidOperationException` that carries `failure` as its inner exception. A success flag checked in a finally would also work, but a catch that rethrows is shorter and says exactly what it means. Pushing the cleanup onto every test would repeat the same logic everywhere and is easy to forget.

Calling `Dispose` on a half-built object means `Dispose` can no longer assume a finished setup. Today it reads `ui.IsAlive` and `ui.Join` directly, so it throws a null reference if the failure came before the thread was created. It also calls `Do(() => Application.Exit())` whenever the thread is alive. If the form never got a handle, marshalling onto it would probably throw or hang. I'll guard that call on `ui` not being null, being alive, and `Form` being non-null with a created handle. I'll guard the `Join` on `ui` alone. `Globals.Board` may never have been created if the form's construction failed, so its `Dispose` needs a null check too. Because the finally block stays in place, a problem while shutting down the UI still lets the service, registration and context be torn down.

One thing still needs a look. `Service.Dispose()`, `registration.Dispose()` and `Context.Dispose()` stay unconditional. That is only correct if those objects exist before the constructor body runs, for example through field initializers, and if each copes with being disposed when its matching setup step never happened. It is probably so, but I should confirm, because an early failure such as the registry key being missing on a first run would hit them first. I also want `Form` to read `Globals.MainF` without throwing when it is null.

There is an edge case to keep in mind. If the UI thread is alive but the handle never appeared, I skip `Application.Exit` and only wait on `Join`. The thread is a background thread, so it won't keep the process alive, but the wait can take up to the full join timeout. That is acceptable in a failure path. If `Dispose` itself throws while being called from the catch, that exception would replace the original one. Keeping `Dispose` tolerant of partial state is therefore the real safeguard.

A test should force the setup to fail, for instance by making the window not open in time or by having a registry step throw. It should then check two things: the original exception reaches the caller, and the settings and registry values are restored with the service unregistered. After that, a normal `AppWindow` should open cleanly in the same run.